Several things in the media player misbehave. Unmuting always jumps to full volume instead of going back to the level set on the volume slider. Switching to full screen freezes the window for the few seconds it waits to hide the cursor, and it can also change the playback state, so a paused clip does not stay paused. The control bar throws if a button is clicked before anything has subscribed to its clicks. Each of these should behave as expected, with tests to keep them that way.

In `MediaPlayer`, the unmute path calls `vlcPlayer.SetVolume(100)` whenever `playerState` is 3. That ignores `progressBar2`, the volume slider, so it should restore `progressBar2.GetValue()` instead. `HideCursorAfter` calls `Application.DoEvents()` and then `Thread.Sleep(seconds * 1000)` on the UI thread, which blocks painting and input for the whole wait. I'll replace it with a one-shot `Windows.Forms` `Timer` that disposes itself in its `Tick` handler and hides the cursor there. That keeps the work on the UI thread without a thread pool or any marshalling.

The full-screen exit path ends with `if (!this.isPlaying) return; this.vlcPlayer.Stop();`. `ResumeMedia` also calls `vlcPlayer.Stop()`, so the `VlcPlayer` method named `Stop` (which wraps `smethod_14`) is really the resume call, and its name is misleading. I'll rename it to `Resume`, keep `ResumeMedia` calling it, and drop the call from the full-screen toggle, since going full screen should leave the engine alone. I still need to check whether `isPlaying` stays true while paused, which would explain a paused clip being disturbed. In `MediaControlBar.OnMouseUp`, every `buttonClick(...)` call fails when no handler has been added yet, and open raises even while buttons are disabled. Each of these calls needs a null-conditional invoke.

For tests, I'll extend the existing player test: check the mute checkbox, expect volume 0, uncheck it, and expect the slider's level, which the test takes to be 70. In the full-screen test, I'll pause and wait for state 4, then time `SetFullScreen(true)` and expect it to finish under 2000 ms. After returning from full screen, the state should not move off 4 within a second. A new test paints a bare `MediaControlBar` so the buttons get laid out, then sends a left mouse-up at (20, 20) over the open button with no handler, which must not throw.